The Y-T chart's replay drawing still compares the printer, SSD and memory stop flags against the old StopEnum.Disable value. The flags now hold a collecting-status value, so these checks no longer fit. Drawing should proceed only while data is actually being collected.

Per record type, the frame update in this file checks prtStopFlg, ssdStopFlg and memStopFlg against StopEnum.Disable. The comments say this means recording has not stopped. For the printer, drawing also needs prtReadCnt of at least one. The flags are now typed as SamplingDataCollectingStatus, probably because their declarations moved into the shared partial-class state. So the old enum comparison either fails to compile or compares across mismatched types. The meaning stays the same: "Disable" stands for "not stopped", and that is the Collecting status. I replace each comparison with SamplingDataCollectingStatus.Collecting and change nothing else. The readCntForFrame assignment and the ssdGBM and memoryGBM switches stay untouched.

I still need to check where these flags are set, to confirm that every path that used to write Disable now writes Collecting. If one does not, drawing would silently stop. A test should replay each record type and check two things: frames draw while collecting, and drawing halts once the flag leaves Collecting. For the printer it should also check that nothing draws while prtReadCnt is zero.